Accounts added through the ログイン login path have no cookie source. Building their display string, or asking for the string of a user id that matches no account, throws a null reference error. That breaks any screen that lists or shows accounts. Such users should show as "name-()", and a lookup with no match should give an empty string.

GetDisplayString builds "name-browser(profile)" and reads user.cookieSourceInfo.browserName, isCustomized, cookiePath and profileName directly. A user created through ログイン has no cookieSourceInfo, so the first member access throws. GetAccountString also passes the result of GetAccount straight through, and GetAccount probably returns null when nothing matches, which then throws inside GetDisplayString.

I use null-conditional access on cookieSourceInfo. Interpolating a null gives an empty string, so the output becomes "taro-()". The isCustomized check becomes an explicit == true, so a null falls through to the profile branch and yields empty. The cookiePath branch is reached only when cookieSourceInfo is non-null and customized, so it can stay as it is. I prefer this to giving such users a placeholder cookie source because a fake source could be mistaken for a real one elsewhere. GetAccountString returns "" for a null user. GetAccountSelected probably matches selection strings against these display strings, so it needs a look to confirm that "taro-()" still resolves. Tests should cover a user with null cookieSourceInfo giving "taro-()", the customized and normal cases keeping their old format, and an unknown userid giving "".